In the forwarding code that applies the thinking setting, the local names are misleading. The parsed thinking object is called `t`, and the flag that says whether thinking is on is called `type`, which reads like the type string itself. Rename them so the code says what it means and is easier to maintain. Behaviour must not change.

Right now the code reads the "thinking" entry from the request and turns it into a dictionary with ResponsesChatBridge.AsDict, storing it in `t`. It then computes a bool named `type`. That bool is true only when `t` is non-null and its "type" value equals "enabled" under an ordinal comparison. The bool is passed to ApplyThinkingDialect along with chat, routeModel and null. Calling that bool `type` suggests it holds the type string, and the nearby comment has to explain what the value means. I plan to rename `t` to `thinkingMap` and `type` to `enabled`, which is what the comment already describes.

This is only a rename of two locals inside one block. The null guard, the comparison, the call arguments and the comment all stay the same, and nothing outside the block refers to these names. I don't need a new test. Existing tests should still pass: only "enabled" passes true, and any other type, or a thinking value that is not a map, passes false.